The cross-server war screens show two things wrongly. In the fighting view, a fighter's big and small portraits do not follow that player's own style, so different players end up with the same picture. And while the finals are being played, the finals panel does not say which round is in play, for example the semifinal. Players should see correct portraits and the current round.

Today the fighting-view check expects big_2 for the Team1 fighter and small_2 for Team2's Player1. When players carry their own style, that looks wrong: the style for the big and small images probably comes from a shared or wrong source rather than each player's own record. Numeric and text portrait numbers, the portrait_101 and portrait_102 cases, behave as intended and should keep doing so. I want the style read from each player's data. The test should then check more than one style on purpose: big_5 for the Team1 fighter, small_5 for Team1's Player2 and small_4 for Team2's Player4. Two different small styles in one assertion catch any leftover shared value. The fixture data needs a look so that those players really carry styles 5 and 4.

For the finals, the panel under Menu1 should name the round in play while the state is final_gaming. With the semifinal in play, it should show "[b6ff83]半决赛" in Panel1/Round. A new test should open final_gaming, click CrossWar/Menu1 and check that label. This case needs care: the existing test for a finished final still expects every line resolved and no more guessing. The round label has to come from the in-play state and must not disturb what the finished state shows.